The roof beam and mesh generation code in the VSRoofing namespace is hard to read and maintain. Its local variables and parameters have meaningless names such as num, num2, num8, num9, y3, flag, val, val2, value, shape2, shape3 and cornerInfo2, and a bare parameter i. Anyone changing beam placement, jitter, corner handling or ridge tesselation has to reverse-engineer what each value means from how it is used. Give these names that say what they hold, update the comments that mention them, and keep all behaviour exactly the same, including mesh positions, jitter values and which shapes are built.

The beam code works out a vertical position for the connecting beam. It takes the base value from ROOF_CONNECT_HEIGHT_OFFSET[Info.Slope - 1]. For slopes below 3 it adds a multiplier of 1/(4 - Slope) times an entry from HEIGHT_DEPTH_OFFSET. Those pieces are held in num, num2 and y3. The straight-edge branch then sets z bounds in num8 and num9, which a side eave halves. The outer-corner branch uses a bool called flag to decide which half each beam spans. The comments already explain all of this, but the names say nothing, so anyone reading has to match each comment to each variable by hand.

My plan is to rename each variable for its role. I'll use slopeOffsetMult and gap for the two factors of the depth correction, and yOffset for the final height. startZ and endZ are the beam's z bounds. cornerIsCcw replaces flag, because it is literally the test that the CCW side of the block's side matches the corner direction. I'll update the comment that says "flag is true when…" to match. I am not restructuring the arithmetic or the conditionals. This is purely a naming change, and it should be trivially reviewable as one.

In BuildBeamMesh, the parameter i is the beam index, and num2 is just a copy of it. I'll rename the parameter to beamIndex in both GenerateBeamMesh and BuildBeamMesh and drop num2, since it adds nothing. num becomes yOffset for the -0.125 downward shift. num3 to num5 become jitterX, jitterY and jitterZ. The hash arguments must stay exactly the same, including the odd ones. The Y jitter hashes (Owner.Pos.Y - beamIndex) in its first slot, where you might expect X. Changing that would move every beam slightly, which is a behaviour change and outside this task. The comment that mentions "the beam index i" needs editing too.

In TesselateRoofShape, val and val2 become shapeTranslation and offset. In the main and ridge mesh generators, the out variable value from AutoRoofVariants.TryGetValue becomes variant. That is passed through to MaterialsTextureSource, GetOrCreateRoofShape and TesselateRoofShape in many places, so I must catch every use. The C# compiler will flag any I miss. flag in the main generator becomes cornerOrSideEave, since it is true for any corner or side eave. shape2 becomes cornerShape, and shape3 and cornerInfo2 become ridgeCornerShape and ridgeCornerInfo. One comment in the ridge generator talks about "the eave value", which really refers to RidgeRoofInfo; I'll word it as "eave variant".

A couple of things need care. In the pattern match `is AutoSlopeCornerInfo ridgeCornerInfo`, the new name must not clash with the earlier cornerInfo local in the same method. ridgeCornerInfo avoids that. Naming the out variable variant could shadow other identifiers. The GenerateRidgeMainMeshData loop already uses names like item, shape and piece, and the lambda-free scopes mean variant is probably fine. Still, I'll check that no field or other local called variant exists in those methods. TesselateRoofShape's own parameter is presumably also named variant, and that is separate.

There is no new logic to test. A reasonable check is to render or serialise meshes for a fixed set of roof configurations before and after the change. That means straight, side-eave left and right, outer and inner corners, and ridge ends. The vertex positions, including the per-beam jitter for a known Owner.Pos and beam index, should come out byte-identical. The main regression risk is a swapped name, such as mixing up startZ and endZ or inverting cornerIsCcw, and that kind of test would catch it.